Several drawing helpers break on SVG content that is parsed from markup rather than built in code. Inserting a parsed block, moving a parsed text, or measuring text that has no transforms can fail outright. The first point of a parsed path comes out wrong, and editing that point has no effect. Separately, horizontal dimension text drifts: its gap to the dimension line changes with where the line sits on the sheet. I want imported drawings to behave the same as generated ones, and dimension text to sit at a fixed gap. Tests should pin all of this down.

Elements built by our own helpers always carry a transform collection and a fully populated moveto. Parsed elements probably do not. A text read from markup with no transform attribute seems to have Transforms null. Code like the scale and translate step in AddBlock, the text-measuring path, PathBuilder.Rotation and the text branch of Move all walk or clear that collection without checking it. For a moveto, the helpers read and write Start. A parsed moveto probably only fills End, so LastPt and FirstPt return a default point, and ChangePt writes a field that nothing reads.

The fix keeps each of these at the point of use. Where the code is about to write transforms, it creates an empty collection when there is none. Where it only reads them, it treats null as no rotation and no transforms. I prefer this to normalising every element after parsing, because elements reach these helpers from many places. For the moveto, End is its only real point, so reading and writing End everywhere fixes generated and parsed paths alike, as long as our own builders also set End. That still needs a look.

The dimension problem is in the text offset. It is computed as the normalised perpendicular of the text point's position vector, so its direction depends on where that point lies relative to the origin, not on the line. It should use the perpendicular of the dimension line, which already exists as dimlineperp. Then the offset is DimTxtGap along a fixed direction.

In the tests, I want two DimHor calls with the same length, placed 100 apart. Their text X should differ by exactly the shift, shown as 200 after the test's scaling, and their Y should match. For a parsed path, Points and FirstPt should give the real coordinates, and ChangePt(0) should return true and move the first point. Moving a parsed text with no transforms should succeed and shift X. AddBlock on a parsed text should leave it with exactly two transforms, the scale and the translate. I also want to check that a boxed text adds the frame path before the text, two children in all.